In the admin menu form, pressing Delete when the `id` query value is not a number still removes menu entries. It seems to take out top-level items such as "News". A bad or missing id should delete nothing, so a malformed link cannot wipe part of the site menu.

The delete handler calls `int.TryParse(Request["id"], out int_catid)` and ignores the result. When parsing fails, `int_catid` is left at 0. The query then selects every `Belnovo_Menus` row where `ParentID == int_catid || ID == int_catid`, which means every item whose parent is 0. That is probably the whole top level of the menu, since items created with `cid=0` sit there. Those rows are then deleted. An empty or missing `id` takes the same path.

The simplest fix is to return as soon as `TryParse` fails. I could instead treat 0 itself as invalid, but that mixes two separate ideas. The real fault is acting on a value that was never parsed, so I'll check the parse result directly.

The test should save "News" as before, then post Delete to `MenuForm.aspx?cid=0&id=x` and assert that "News" still exists. It should then delete by the real id and confirm the existing cascade still removes everything except "Grand".